The YUV-to-RGB converter reads the frame's luma stride, color range and colorspace from bare numeric byte offsets and compares them against bare enum values. Nobody can tell what these numbers mean, and they will silently drift from the project's shared FFmpeg ABI layout. They should follow that shared layout instead.

Right now the converter pulls the luma linesize from offset 64, the color range from 280 and the colorspace from 292. It then tests the range against 2 for full (JPEG) range and the colorspace against 1 for BT.709. Those two flags pick kb and kr and decide how the samples are scaled, so a wrong offset gives subtly wrong colors rather than a crash. That makes the error easy to miss. The project already keeps AVFrame offsets and enum values in FfmpegAbi, so I'll read through FfmpegAbi.FrameLinesize, FrameColorRange and FrameColorspace and compare against RangeFull and SpaceBt709. That is better than adding local constants, which would duplicate the layout and could go stale.

I still need to check that those FfmpegAbi values equal 64, 280, 292, 2 and 1 for the FFmpeg build we target. Only then does this change nothing at runtime. The chroma linesizes at 68 and 72 stay literal for now. They probably sit right after the luma entry, so they deserve a follow-up look. A test should decode a known BT.709 full-range frame and a BT.601 limited-range frame and check the RGB output against reference pixels.